The document search builds two SQL queries: one that picks the matching heads and one that loads their positions. Each carries its own hand-written copy of the same long list of joins from document_head to its settings, type, locations, customers, delivery method, transactions and workers. Any change to one copy has to be repeated by hand in the other. If they drift, the two steps stop agreeing on which columns and aliases exist. I want that join list defined once and shared by both queries, with the SQL results left exactly as they are.

Right now the search method builds its SQL in two places. The first query, whose shape depends on whether a product filter is present (distinct head ids plus close time, or head and position columns row by row), lists the position, product, barcode, product type, unit of measure and position note joins. After those come the head-side joins: document_erp_setting as document_head_erp_settings, document_type, locFrom and locTo, receiver, payer and department from customer, an unaliased document_erp_setting, delivery_method, stIdt and stInsert from sys_transaction, and create_worker and close_worker. The second query, which loads positions for the heads found, starts FROM document_head and repeats that same head block verbatim before its own position, detail and serial joins.

The two copies are identical apart from trailing spaces, so this is plain duplication. The danger is that the select column strings, such as selectColumns, refer to these aliases, and both queries use those strings. If someone adds a head column and the join for it in only one copy, one path fails at runtime and the other works. That is easy to miss, because which path runs depends on the filters.

My plan is to declare one local string, headJoins, next to the column strings. Both queries already live in the same method, so a local variable is the narrowest scope that still covers both. I won't move it into a class constant or a helper method. A helper that builds the whole FROM clause is tempting, but the two queries order their joins differently. The first puts the head block after the position and product joins. The second puts it right after FROM document_head and before document_position. Only the head block is truly shared, so only that gets pulled out, and each query keeps its own position-side joins in their current order.

In the first query the pieces are passed one after another into the existing command-text assembly. The position note join keeps its closing quote and space, then headJoins, then whereStatement and the ORDER BY. In the second I concatenate "FROM document_head  " + headJoins and then the position joins. I have to watch the whitespace at the seams. headJoins starts with a newline and ends with a space after stIdt.id_worker. The piece before it ends in a space, and the next piece starts on a new line, so no two tokens can run together.

I'm keeping the join list exactly as it is, including document_erp_setting being joined twice, once under an alias and once without. The select columns may depend on either name, and this refactor is not the place to change what the queries return. The @is_default parameter is still bound wherever the product_barcode join needs it. The head block itself doesn't use it, so sharing the block doesn't affect that.

A test should run the search through both shapes of the first query, with and without a product filter, and then through the second query. It should check that the heads, positions and resolved names (locations, customers, workers, document type) match the current output for the same data. Comparing the generated CommandText after the change against the current text with whitespace normalized would also confirm that the join sequence in each query is unchanged.